When sign-in fails, Login sometimes never returns. One case is a missing access or refresh token after authentication. The other is an authentication error whose message is neither "BackPressed" nor contains "1379", for example when the service can't be reached. The app then hangs with no feedback. Every failure should end the pending login so the app can tell the user and let them try again.

The handlers in ExternalAuthenticationProvider resolve a TaskCompletionSource that Login awaits. In OnAuthCompleted, the indexer on propList throws KeyNotFoundException when "access_token" or "refresh_token" is missing. The catch logs it through ExceptionHandler and returns, so the Task is never completed. In the error handler, only "BackPressed" and messages containing "1379" call SetResult. Any other message falls through and leaves Login waiting forever. So I'll fault the Task with the caught exception, and complete it with null for unrecognised error messages, which matches what the existing else branch already returns for a null event. I use TrySetException with a null-conditional, because the source may already be completed or absent when the exception happens. I also compare with == and guard Contains against a null Message so the check itself can't throw.

Callers of Login probably need a look to be sure they treat null and a faulted Task as failures and show an error. A UI test should stop the stub server and tap Continue. It should then check that an error dialog with the login-failure text appears and that no auth data is stored. Finally it restarts the server, dismisses the dialog and checks that sign-in succeeds. The test helper needs a way to stop the server on its own.